In close_call_trigger, the boolean that tracks whether the skid marks and brake sound are active is just called `flag`. Next to `flag_combo` it is unclear what it guards. Rename it so its purpose is obvious. Keep the edge-triggered behaviour: skid marks show and the brake sound plays once per brake press.

Right now `flag` starts as true in Start. In Update, while braking, the code enables `left_skidmark` and `right_skidmark`, sets `flag` to true and sends "play_brake_sound" to the main camera, but only when `flag` is not true. When not braking, if `flag` is true, it clears it and disables both skid marks. Only the comment explains that this is an edge trigger. The bare name `flag` sits next to `flag_combo` and hides that it belongs to the skid marks. I'm renaming it to `flag_skidmarks` and leaving the logic exactly as it is. That includes the initial true value, so on the very first frame the not-braking branch still turns the skid marks off.

I'm not turning it into a more general brake state, because that would change behaviour beyond the rename. The field is private, so outside code can't depend on the name. Even so, I'll search for any SendMessage string or reflection use of "flag" before assuming nothing else changes. A test should check that holding the brake enables the skid marks and plays the sound once, and that releasing it disables them.